The scripted stub command dispatcher can click, press keys, tap screen points and add components, but it has no way to drive the on-screen joystick. Automated runs therefore cannot move a character or test stick-driven gameplay. Scripts need commands to push the joystick toward a direction and to let it go.

The dispatcher switches on the command name and routes each one to a stub helper. "tap" already uses the parsed `xy` pair, "click" passes `arg` to `StubInput`, and "webclose" finds every `UniWebView` and calls its stub method. Nothing here reaches `ETCJoystick`, and synthetic taps or clicks would not give the joystick the continuous drag it expects. So I'll add a "stick" command that builds a `Vector2` from `xy[0]` and `xy[1]` and hands it to a stub move method on the joystick, plus a "release" command that lets it go.

I'll find the joystick with `FindObjectOfType<ETCJoystick>()`. This follows the webclose pattern but takes a single instance, since there is probably one stick per scene. If the scene has none, the call returns null and the command throws. That seems acceptable for a test script, though a clearer error may be worth adding later. `StubMove` and `StubRelease` probably still need to be written on `ETCJoystick`, and I need to check that. A test should confirm that "stick" with a coordinate pair moves the character in that direction and that "release" returns the axis to rest.